The "show popup" box on the print monitor settings form does not show what was saved. After I tick it, save, and open the form again, it comes back unticked. The form should show the popup flag as it is stored in the print control settings, so that users see their real setting and don't overwrite it by mistake.

Right now frmPrintMonitorSettings sets chkShowPopup from g_intPrintingShowPopup, and a comment claims that global holds the value in use. It doesn't. Neither getDSPrintControlSettings nor getPrintControlSettings reads the ShowPopUp column. The slot that would carry it stays Nothing, so the global is always 0 and the box always opens unticked, whatever was saved. One option is to extend getDSPrintControlSettings so it also returns the flag. That method and its column order are probably used elsewhere, so I'd rather not change what it returns from here. Instead I'll run a small query on the same clsMDBConn connection, selecting ShowPopUp from tblPrintControlSettings where ID = 1, and set the box from that.

I'll do this before the existing early Exit Sub on an empty dataset, so the box is still set when that path is taken. If there are no rows, the box is unticked. The stored value might be numeric, text or null, so I'll compare it through Convert.ToString against "1". A test should save the form with the box ticked, reopen it, and check that the box is ticked again.